The failure messages in NjordTrade.Buy build their text-formatting arguments by hand, with an empty object array or an explicitly allocated object array. That is noisy and harder to read than the other call sites. The wanted outcome is that these message calls read naturally, with the same text produced as today.

Buy has two early exits that set a message. When the player or prefab is missing or trading is disabled, it calls NjordText.L with the "njord_trade_none" key plus Array.Empty<object>(). When Coins(player) is below GoodsPrice * count, it calls NjordText.Count with "njord_trade_short", the count, and a new object[] holding price and Coins(player). Both helpers probably take a params object[] as their last parameter. If so, the arrays are just ceremony and the arguments can be passed directly. That is the only change I make here. I leave the rest of Buy as it is, including the coin removal and origin stamp.

Before relying on this, I still need to check NjordText's signatures. If L or Count takes a plain object[] rather than params, the shorter calls won't compile. If there is an overload whose parameter order differs, the call could bind to the wrong one. A test should confirm that both failure messages come out the same as before, with price and held coins in the right placeholders.